The native interop wrapper names its file parameter `@file` in both the P/Invoke declaration for `shale_version_files_build_file` and the public `BuildVersionFilesFile` method. The verbatim prefix is unnecessary, since `file` is not a C# keyword, and it reads oddly. Use plain, clear parameter names here, as in the naming cleanup under way elsewhere in the plugin, with no change in behaviour.

Right now `BuildVersionFilesFile` takes `string @file`, passes `ToUtf8(@file)` to the extern, and the extern declares `byte[] @file`. In C#, `@` is only needed when an identifier clashes with a reserved keyword. `file` is not reserved (at most it is a contextual word in newer language versions), so `@file` and `file` are the same identifier. Dropping the prefix changes nothing the compiler emits. The marshalling, the `EntryPoint` string, the Cdecl calling convention and the argument order all stay as they are. The null handling for `thumbnail` and `hash` is also untouched, and `file` and `outputPath` are still always converted.

The one thing to keep in mind is named arguments. A caller writing `@file:` still binds to the renamed parameter, because both spellings are one name, so no call site has to change. A search for `@file` is still worth doing to keep things tidy. This goes with the other renames in the plugin, such as `rust` to `nativeResult`, `o` to `index` and `text` to `countLabel`, which swap terse or odd names for descriptive ones. No new test is needed. The existing version-files build path should simply compile and pass as before.